When a staff start or close request for GSPro or Jallelia throws partway through, the exception escapes the loop over staff requests. The remaining requests are not processed, and a relaunch that came in with the same observation is never cleared from its pending slot, so it gets handed over again later. One failing request should be logged and skipped. The other requests and the relaunch bookkeeping should continue normally.

Right now RunStaffAsksAsync loops over the asks. For each one it works out the app, whether it is managed, and a verdict, then acts and logs. After that it invokes ask.Done inside its own try. The acting part has no guard, so an exception there leaves the loop. The later asks never run, and the caller's code after the await never runs either. In the observation method, that code includes clearing _relaunch under _ensureLock when _relaunchSeq still matches relaunchSeq. So the same relaunch request stays posted and would be picked up again.

I'll wrap the per-ask body in a try/catch that logs through App.LogError with the app id, start/close and reason. The existing Done invocation comes after that block, so Done still fires even when an ask fails. Separately, I'll move the relaunch clearing ahead of the await on RunStaffAsksAsync. The handover is then recorded whatever happens in the staff asks. The seq check stays, so a newer relaunch posted in the meantime is not cleared. Catching only inside the loop is not enough, because setup code could still throw. Clearing early is the robust fix. Tests should cover three things: an ask that throws still lets later asks run and calls its Done, a relaunch is cleared even if staff asks fail, and a relaunch posted with a newer seq survives.